When a builder tool is active, changing the radius in the inspector has no effect on the tool's shape; only height is applied. Radius edits should apply to the active tool's shape too, and its outline should update, so users can resize the shape while working with it.

Right now OnFieldChangedWithActiveTool calls the base implementation and then copies only InspectorData.Height onto the tool shape when it has a value. The comment there says outright that radius is not taken from the inspector while a tool is active. So a user typing a new radius sees nothing change until something else picks the value up. The fix is to read InspectorData.Radius the same way, with TryGetValue, and assign it to toolShape.Radius before the height copy.

Setting the property alone isn't enough. The drawn outline comes from Positions, so it has to be rebuilt with GenerateCirclePositions. I only regenerate when Positions is non-null and holds more than two points. That means the base circle already exists, and an early radius edit won't fabricate an outline before the user has placed one. I should check that GenerateCirclePositions uses the current Radius and keeps the centre. A test should confirm that a radius edit with an active tool updates both Radius and the generated positions, and leaves a shape with null or too few Positions without an outline.